The test method names across the test suite use the underscore in the wrong place. Names like `Title_ScreenStatePassesParityWithAReadableSummary` and `Scene_ParityRules` split a word off from its subject, so test explorer output reads awkwardly and inconsistently. Rename them so the part before the underscore names the subject and the part after describes the expected behavior. This makes test reports easier to scan.

In the trace parity tests, two method names put the underscore after the first word rather than after the subject. `Title_ScreenStatePassesParityWithAReadableSummary` is really about the title screen state, and `Scene_ParityRules` is about scene parity. The same pattern shows up in the overlay, audio, partition, video and migration test classes, so this is a suite-wide naming convention fix rather than a one-off. I'm moving the underscore to the subject/behavior boundary, giving `TitleScreenState_PassesParityWithAReadableSummary` and `SceneParity_Rules`, and renaming the others in the same style.

This is a rename only. The `[Fact]` and `[InlineData]` attributes, the parameter lists and the bodies that call `Slus01115TraceParityVerifier.VerifyScene` stay untouched, so test behavior doesn't change. xUnit finds tests by attribute, not by name, so no registration needs updating. I should still check that nothing filters tests by the old names, such as CI filters or documentation, and update any that do.